Item icons inside an inventory or container window do not follow that window. They stay visible when the window is hidden, or invisible when it is shown, and they sit at absolute screen positions instead of their slot places within the container. Icons should show and hide with their container and sit inside it.

Right now an ItemIcon is a GUIObject that draws on its own. Its appearance.draw and its position.pixelInset do not depend on the GUIObject it is parented under. GUIObject.Show and Hide now go through SetDrawn over all child GUIObjects, so later toggles reach the icons. The gap is the start state: an icon created under a hidden container still starts with its own draw flag. Also, its pixel inset is read as screen-absolute, not relative to the container. I take the parent's GUIObject as the container. In OnAwake I copy its appearance.draw. In OnStart I offset pixelInset by the parent's screenRect x and y.

Edge case: an icon with no parent GUIObject keeps its current behaviour. I do the offset in OnStart, not Awake, probably because the parent's screenRect may not be settled at Awake. That still needs a check. A test should open a container window and hover an item by name, then check that the hover hits the icon at its slot inside the window. It should also check that the icons are hidden while the window is closed.